The local names in the elevation export to 3dm are misleading, and that makes the method hard to review. The floor and ceiling hatch lists are called "colums" high and lower. A value holding the topmost cell Y is named as if it were a rightmost X. A cell rectangle is called lineSP, and a fastener transform list is called fasttors. There are also a numbered path variable, a pointless loop copy and an unused instance reference. Please give these locals names that say what they hold. The exported file and its behaviour must stay exactly the same.

The export method builds a 3dm model from an elevation. It places 2D profile blocks along segment axes, draws floor and ceiling polylines with hatches, adds dimension lines, and outlines each cell with an optional material label. At the end it awaits the target path, writes the file as version 7 and opens it. The logic is fine, but several local names describe something other than what they hold. Anyone reading the method has to recompute each value to learn what it is.

The worst one is xRightMostCurrentCell. It is the maximum over cells of Plane.OriginY plus Boundary.Y.Max, which is the highest cell top in Y. It then shifts dimLinePlane along the Y axis, so "right most" and the X hint are simply wrong. I'll call it cellsTopY. The two hatch lists are named columsHimgHatches and columsLowerHatches. The first is built from pTBPolyline and added with flSelfHatchAtrr, and the second from pTPPolyline with clSelfHatchAtrr. So they are the floor and ceiling bands, and floorHatches and ceilingHatches match the attribute prefixes already in use. In the cell loop, lineSP is a copy of cell.Boundary, a Rectangle3d, shifted by upShift. The name cellRect says that better, and the existing comment about the value-type copy has to be updated to the new name so it still reads correctly. In the fastener helper, fasttors becomes fastenerTransforms, since it collects the product of translation and rotation per level and offset.

A few smaller cleanups fit the same pass. file3dmPath2 exists only because file3dmPath is the awaited task. filePath is a plain name that does not collide with it. I keep its declaration before the using block, because the call to Utils.OpenFileAsync after the block still needs it. The profile loop iterates profileAndPoint and then copies it straight into profile, so I name the loop variable profile directly and drop the copy. The result of AddInstanceObject is stored in InstanceRef and never read, so I just call the method.

I am deliberately not restructuring anything. The two hatch blocks could be folded into a helper, and the method is long enough to split. But mixing that with renames would make a behaviour-preserving review harder. Here every edit should be checkable as a pure rename or the removal of a dead binding. The Russian comments and the log message text stay as they are, apart from the variable they interpolate.

The edge cases are about consistency, not semantics. Every use of a renamed variable must be updated, including cellRect.Plane, cellRect.Corner(0) and the filePath checks for empty and for a failed write. If one spot is missed, the compiler will catch it, because no other name would satisfy it. The one risk is a name shadowing something else in scope. filePath and cellsTopY should be checked against fields or parameters of the class, and I believe they don't collide. Dropping the InstanceRef binding does not change whether the instance is added.

For verification, the build succeeding covers most of it. A meaningful check is to export the same elevation before and after and compare the resulting 3dm objects. That means the same block instances and transforms, the same hatches on the same layers, dimension lines at the same height, and identical cell outlines and material labels. The write-failure and empty-path returns should also behave as before.